The clause parser still refers to token kinds by old names such as EqualsSign, while the token enumeration now uses Equality, IntegerLiteral and LocalVar. As a result this partial of TSqlClauseParser no longer matches the token set it is meant to recognise. The parser should use the current token kind names so that it builds again and keeps accepting the same T-SQL syntax.

In this partial, several option parsers check for the equals sign with TryConsumeToken(TokenId.EqualsSign). One is the START_DATE / EXPIRY_DATE handling, which calls SetGenerateNewKeysDateOptionsType. The others are the view-name and column-name options, which read a FullyQualifiedNameNode after the equals sign. The token enumeration now calls this kind Equality, so every one of these references is stale. The other partials of TSqlClauseParser need the same update: MAXDOP, the CREATE USER options, the filestream options and the ALTER DATABASE file-spec items. Some of them also use LiteralInteger and LocalVariable, which become IntegerLiteral and LocalVar.

I will rename the references in place. I won't add a compatibility alias to the enum. An alias would hide any later drift, and two names for one token would make the code confusing. Behaviour should not change. Each site still returns false when the equals sign is missing, and it still parses the string operand or qualified name that follows. Other parts of the project that may use the old names, such as the lexer or the semantic lookahead, still need a look. Tests should confirm that START_DATE = '...' and EXPIRY_DATE = '...' still parse, and that leaving out the equals sign still makes the parse fail.